A saved character whose skin is BlackEbony or BrownMedium does not load correctly in the body part selector. The saved value is not recognized and an error is logged. Also, when the editor opens, the current skin color does not match the saved one. Saved skins should reload exactly as chosen.

When the selector initializes, it reads the skin string from Blackboard.Instance.slot.BodyParts, with "White" as the default, and converts it through SkinColorStringToEnum. That function compares the string against each SkinColor name it knows. It has a branch for Black, but none for BlackEbony or BrownMedium. For those two values it falls through to the Debugger.LogError about a failed use of SkinColorStringToEnum. I still need to check what it returns after that log. Initialization also assigns only skinColorSelected and never skinColor, so skinColor probably keeps whatever default it had until the user picks a new color.

The lowest-risk fix is to add the two missing comparisons in the same style as the existing ones, and to set skinColor from skinColorSelected right after loading. I could switch to Enum.TryParse, but that would change how unknown strings are handled, so I'm keeping the explicit chain. A test should save a slot with each skin value, reload it, and check that both fields match with no error logged.